In the worker item code, the local that holds the WorkerItemDetails component is called `workerApplication`. That name reads as if it holds the parent WorkerApplication, which makes the role-change refresh confusing to follow. The variable should be named for what it holds, with behaviour unchanged, so later edits don't misread it.

After the UI update, the method looks up the parent WorkerApplication and then gets the WorkerItemDetails among its children. That component goes into a local named `workerApplication`. The code then checks that the result exists and that its WorkerItem is this item before calling WorkerRoleHasChanged. The logic is fine, but the name points at the wrong type, so a reader could easily think the null check and the call are on the application. I'll rename it to `workerItemDetails`. It's a purely local rename, so nothing outside the method is affected.

The null-conditional lookup, the Unity truthiness check and the equality test against `this` all stay exactly as they are, so there is no new edge case and no behaviour to test beyond confirming it still compiles. The same kind of tidying is probably worth doing elsewhere. In the delivery streak loop, for example, a redundant alias of `advertisementStreak` can simply go.